The project tree gets cleared in two places: when a method file is loaded, and when a deleted folder turns out to contain the open project. Each place repeats the same workaround for Mono. Mono's Clear selects the next node each time it removes the selected one and raises AfterSelect for it, so the handler has to be detached first. Having the workaround written out twice means a fix or change to it can reach one place and miss the other. The clearing should behave the same everywhere and live in one place.

Right now the method-loading code, inside its BeginUpdate block, detaches treeProjItems_AfterSelect from treeProjItems, calls Nodes.Clear, and reattaches the handler. The branch that handles deleting a folder that holds the open project does the same three steps before it clears listArtif and listArtifBar.Groups and disables stkControl1. Only the first copy carries the comment explaining why. The reason is Mono: removing the selected node selects the next one and raises AfterSelect, so each removed node would reach our handler.

I'll move the three steps into one private helper in the same class and move the comment onto it as its summary. Then both call sites use the helper. Nothing else changes. The method load still adds its "Method:" and "Collapse All" nodes after the clear, and the delete branch still clears the other panes. I considered wrapping only the handler detach and reattach around a caller-supplied action, but clearing is the only operation that needs this. A named helper for exactly that reads more plainly.

One thing to watch: the helper reattaches with +=. If it were called while the handler was already detached, the handler would not end up doubled, because -= always runs first. Nested calls would still be a problem, and I don't plan any. A test should check two things. Clearing a tree with a selected node must raise no AfterSelect. After the clear, selecting a node must raise AfterSelect exactly once, which shows the handler is back and not duplicated. It should cover both the method load and the deletion of the containing folder.